The framebuffer setup passes hard-coded counts to GL.DrawBuffers that duplicate the length of the attachment arrays right above them. If someone adds or removes a colour attachment and misses the number, outputs quietly stop being written. The count should follow the array automatically.

Two framebuffer builders each fill a local `buffers` array of DrawBuffersEnum values and then call GL.DrawBuffers with a literal. One builder uses 2 with attachments 0 and 1. The nearest neighbour one uses 3 with attachments 0 to 2. Today the literals match the arrays, so nothing is broken. But the count is stated twice, and if it drifts only some attachments receive output, as the existing comment warns. The only sign might be the console message from the completeness check, and that check probably does not catch a missing draw buffer. Passing `buffers.Length` ties the count to the array, so behaviour stays identical.

This is part of a wider cleanup that replaces magic numbers with the value they stand for, such as stride sizes, face counts and index counts. I keep the change mechanical and do not restructure the builders or the status check. No test is really needed beyond confirming that every colour attachment still receives output. Rendering should be unchanged.